The recording context menu's list of top-level device items holds each device multiple times: one entry per version submenu entry instead of one per model. Code that reads this list sees repeated devices. The list should contain each model exactly once, in menu order.

The menu builder loops over device/version entries. When it meets a new model name it creates `topitem` and sets its text. Otherwise it reuses the existing one. Each iteration then builds a `subitem` with its tag and click handler and adds it to `topitem.DropDownItems`. The trouble is that `_menuItemList.Add(topitem)` runs at the end of every iteration. So a model with two versions, such as NX400 with Ver.1.00 and Ver.1.10, lands in the list twice. The fix is to add `topitem` once, inside the branch that creates it, right after its text is set. I prefer this to deduplicating later with a contains check, because it keeps insertion order and adds no extra scan.

The test should check that `MakeRecInfo()` for the JP destination returns exactly NX400, NX200, NX300, NV300, NX100, NV250, ND400, HD700, HD600, one entry per model, in the same order as the context menu. Multi-version models like NX300 are the edge case to watch.